When a shape's custom geometry includes a quadratic Bézier segment (quadTo), the Excel exporter draws it wrongly: the curve shape is off, or the path fails outright. Quadratic segments should render as the same smooth curve the source geometry defines, so exported shapes look right.

For a quadTo command the code gathers quadPoints: it seeds the list and then adds each of quadTo.pt mapped through ToPointF. It hands that list to path.AddBeziers and sets current to the last point. AddBeziers expects cubic segments, meaning a start point followed by groups of three (two controls and an end). A quadratic segment yields start, control and end, which is only three points. So GDI+ either rejects the list or reads it as something other than the intended curve. The quadratic has to become a cubic first.

I expect the seed to be current, but that still needs a look. If so, when the list holds exactly three points I can do the exact degree elevation. The first cubic control goes two thirds of the way from current toward the quadratic control. The second goes two thirds of the way from the end toward the same control, inserted before the end. The end point is unchanged, so current still lands on the right point. The rewrite stays inside that exact count, and any other count passes through as before. A test should draw a quadTo whose expected midpoint is known and check the resulting path points.